The pause code is hard to follow because of misleading names. A flag named as if it mutes sound actually controls whether pausing is allowed. Sound and option members have one-letter aliases, and gameplay phase names don't match their roles. Rename these so each reads as what it does.

In PauseMenu, both the confirm press (bits 272) and the up/down toggle of `choice` request `SoundManager.SoundEffect.t`. That is only an alias of `Pi`, and `Cursor` already maps to the same value. GameplayScreen2 requests the same sound when it pauses or unpauses, and it gates pausing on `GameHost.isMuted`. But GameplayScreen sets that flag to `!IsDemo` during a live round and clears it when the ranking starts, so it really means "pause is allowed". The comment there about muting during an intro is wrong. Its phases are also misnamed: `Start` is the round and `Playing` is the ranking.

I'll switch every use to `Cursor` and drop the `t` alias so it can't come back. I'll do the same for `Settings.OptionId.i` in favour of `SCREENSIZE`. I'll rename the flag and the phases and fix their comments. The values stay identical, so behaviour should not change. The check that matters is that the whole project still builds with no stray references to the old names. After that, pausing should still play the cursor sound and still be blocked in demos.